When I drag a field onto a field group in the group tree, the move appears to succeed and the node lands under the group. But if I then open that field's Edit dialog from the toolbox and press OK without changing anything, the field probably ends up back in its old group, because the toolbox and the dialog still treat it as belonging there. A drag-and-drop move should stick: once the server accepts it, the toolbox and the Edit dialog should show the new group, and a no-change OK should keep the field there.

In the group control's drop handling, once the server reports success the code clears Cache.PropertyDefinitions, calls ClearStamps(GroupId), shows fieldNode.ToolboxItem in the toolbox and only then moves the node in the tree. The ToolboxItem is the node's own PropertyDefinition copy, and nothing in that path updates its PropGroupId. The toolbox and the Edit dialog work from that copy, so they still carry the old group id. Saving from the dialog probably sends the whole definition back, old group included, which quietly undoes the move.

I can fix this where the drop succeeds by setting the copy's PropGroupId to the id of the field it was dropped under. When parentField is null, meaning a drop at the top level, it becomes Guid.Empty. I could instead re-fetch the definition and swap it into the node, but the cache has just been cleared, so that means another round trip and care about node identity. Updating the one property in place, before the toolbox is shown, is smaller and matches what the server now holds. The update belongs after the success check, so a rejected move leaves the copy alone, just as the tree is moved only on success.

The existing field test should cover the whole path. It creates a "Shipping" group, finds the GroupControl in groupControlPanel and its treeView, and refreshes with UpdateStampTree. It then calls TreeViewDragDrop with DragEventArgs at screen coordinates inside the Shipping node's bounds, and waits until "Delivery date" sits under Shipping. Next it runs MenuItem.Edit and clicks okButton without changes. Finally it asserts the stored PropGroupId equals the target group's id. Finding nodes at any depth needs a small recursive helper that flattens the tree.